The device-type lists for one panel family are still named with the "FangZe" prefix (`intFangZeDeviceType`, `intFangZeDimmerDeviceType`, `intFangZeMusicDeviceType`, `intFangZeMusicWithUIVersion`). This family is now identified as DraleLor. The naming should match that across the project, so the dimmer, music and plain variants of this panel are referred to consistently. Anyone reading or extending the panel code should then find one clear name for the family. Behaviour must stay exactly as it is.

In the icon-setup code, the branches for this panel family test the device type against three lists on `MatalMultiFunctionDeviceTypeList`. The dimmer list picks the `imageFangZeDimmer9616` images. The music list fills icon rows from a fixed start address. The general list, minus the music and dimmer types, runs the panel region. The membership tests and the order of the branches are right. Only the identifiers carry the old family name, so the fix is a pure rename of the lists to the `intDraleLor...` names at the definition and at every reference. I keep the exclusion logic in the third branch intact. Since the specialised branches come first, a type in both the general and a specialised list still lands in its specialised branch.

I'm not adding alias fields that keep the old names alive, because two names for the same list invite drift. The rename must reach every file that uses these lists: the type chooser, the colour-column headers, the overview visibility check, the settings tabs (including `intFangZeMusicWithUIVersion`), and the back-light binding text. The definitions in the device-type class probably change too. A missed reference fails to compile, so the build catches it. Local names like `InFangZeDimmerImages`, the `FangZePanel` region label and the image list name are not list identifiers, and I leave them for now. A test should check that each known dimmer, music and plain type of this family still takes the same branch as before.